The check-list return memo has test coverage for only one kind of bill. It is not pinned down for pay bills or wages bills, and nothing shows that a wages bill memo reaches the printing desk. The pension screen's PPO lookup is not covered at all. For a known PPO it should show the pensioner's token and name. For an unknown PPO it should show the "Earlier advances" area with no token table. Add regression tests for these flows so that a break in the memo numbering, the printed reasons or the PPO lookup is caught.

The existing check-list tests drive one bill through btnSave, btnContinue and btnConfirm. The last of them ticks a single box and asserts the "returned herewith following reasons" memo starts at "1. ". Nothing exercises a pay bill or a wages bill, and nothing checks numbering past the first item. Nothing follows a memo onto the printing side either, and the PPO lookup on the pension screen has no test at all. I want tests for those paths, and I'm using fresh token numbers 51045, 51046 and 51047 so they don't collide with the earlier fixtures.

For the pay bill I leave every box unticked. That means PostBack with null fields for both continue and confirm. The memo should list exactly "1. Pay not drawn as per the sanctioned scale" and "2. Deductions schedule not enclosed", and I assert "3. " is absent to catch extra or duplicated items. For the wages bill I tick chkSelection2 on both continue and confirm. Only "1. Deductions schedule not enclosed" should remain, with no "2. ". This pins the check to the one unticked item, and I'm inferring that the first item belongs to that bill type's list.

The printing check logs in as u8 and posts today's date to ibtnTokenGo. It then has to select the row for token 202601010051046. The grid control names depend on row position, so I pull the dgrdTokens$ctlNN$ctl00 target out of the HTML with a Singleline regex anchored on the token number. Hard-coding an index would break whenever other tests add tokens that day. This needs System.Text.RegularExpressions. The printed page should show "Deductions schedule not enclosed - ".

For the pension test I pick head 120500 and look up PPO51903. The page should show token 202601010051903 and "A. Kannan". I then call Token again and repeat with PPO51999, which should be unknown. The page should still render "Earlier advances" but not the "<td>TokenNo</td>" table header, which shows a missing PPO degrades cleanly without a stale or empty grid. Between the two lookups I reuse the same site variable, so I need to confirm that calling Token again leaves it where the second Pick can work.